The permissions tree control has several related defects. Default-allowed rights (Defaultni, not denied) show as allowed whenever the tree is built, even when the user already has stored rights. Node items should apply the default only when no stored rights exist, and every level should behave the same way. Toggling checkboxes can also crash. The "use condition" column's checkboxes carry no Tag, so parsing them throws. Another crash can happen on focus loss when nothing has focus. The tree should show stored rights faithfully and stop throwing in these cases.

While the tree is being built, each permission item gets Odeprit, Tag and IdRodicUzlu, and then Umoznit is set to true if the item is Defaultni and neither the item nor its parent denies it. The comment at the leaf level already says what goes wrong. Node items check existujiOpravneni before applying the default-allow rule, but the leaves do not. The two object-permission levels below the node items do not check it either. So if the user has stored rights, any default item at those levels is still shown as allowed, and the tree no longer reflects what was stored.

The fix is to put !existujiOpravneni first in each of these three conditions, the same guard the node items use. I prefer this to clearing Umoznit afterwards or dropping the rule altogether. It matches how the code already handles node items, and the default still applies when no stored rights exist. I also rewrite the leaf comment so it describes the agreed behaviour rather than pointing out the gap.

The second group of problems is in the handlers that walk FindVisualChildren<CheckBox>(tvOpravneni). They call int.Parse(chkCheckBox.Tag.ToString()) on every checkbox they find. The comment admits that the "use condition" column has no Tag and is enumerated anyway, so the Tag.ToString() call fails with a null reference. Both loops that parse the Tag need to skip checkboxes whose Tag is null. The lookup that finds a checkbox by name and tag compares chk.Tag.ToString() and needs the same null check. I could filter by Name instead, but a null-Tag check states the actual requirement, which is that only tagged checkboxes take part in the parent and child logic. It also keeps working if another untagged column is added later. A Tag that is present but not numeric would still throw. I leave that alone, because the tags are set from IdOpravneni and its negation for nodes and should always be integers.

The last problem is in the handler that reads Keyboard.FocusedElement. It calls GetType() without checking for null, and that element can be null when nothing has focus. With the null check added, a null element skips the whole block, so no question about writing changes is asked. That seems right, because without a focused element we cannot tell that focus has left the checkboxes. Treating null as "left" would be the alternative, but it could prompt the user at odd moments.

I should also confirm that existujiOpravneni is in scope at all three nesting levels. The node-level check uses it, and the nested loops sit inside the same method, so it probably is. I need to make sure it is not recalculated in a way that changes its meaning lower down.

Tests should check that a default, non-denied leaf and both intermediate levels are allowed when no stored rights exist and are not allowed when they do. A denied parent should still keep the item unchecked. Toggling a checkbox in a tree that has untagged "use condition" checkboxes should not throw, and the lookup by name and tag should ignore those checkboxes. The focus handler should do nothing, without raising an exception, when FocusedElement is null.